When the owned-product detail view loads with a relative or missing image path, the whole panel stays blank: name, code, price, date, owner and asset are never filled in. Also, each time the control re-enters the visual tree, the owner phone and total assets are appended again. The detail fields should always show once, and correctly.

In the Loaded path the first thing done after setting OwnProductDetail is building a BitmapImage from new Uri(m_modelOwnProduct.OwnProductImagePath). That constructor wants an absolute URI, so a relative or missing path throws. The Loaded handler's catch swallows it, and every text assignment after it never runs. The owner and asset fields are written with +=. That was probably meant to tack the value onto a label, but Loaded can fire again when the control comes back into the tree, and each firing appends the value once more.

I'll move the image assignment to the end, so the text fields are already filled when it throws. The existing catch still handles the failure, and no path-resolution logic needs to be added here. I'll set txbOwner and txbAsset outright instead of appending. That drops any label prefix those text blocks might have had in their markup, which I still need to check. Tests should pin two things. First, a bad image path still leaves name, code, price and date filled. Second, raising Loaded twice leaves owner and asset showing their values once.